Three agent behaviours need correcting and pinning down in tests. Updating an agent can replace its public key with an unrelated one, even though the key belongs with the stored private key and the DID. Passwords are kept as plain unsalted SHA-256 hashes; they should be stored salted, yet agents whose hash is still in the old format must keep logging in and changing their password. Finally, the type registry has to keep every subtype when many are added at once while the tree is being read. The agents-and-auth tests should cover all three.

At present `HashPassword` in the agents controller turns the password into a SHA-256 digest encoded as Base64, and change-password compares that digest to `PasswordHash`. I plan to move new hashes to the salted PBKDF2 format of ASP.NET Core Identity's `PasswordHasher`, behind a `VerifyPassword` helper that also accepts the old digest. Rehashing every stored password in a migration is not possible, because the plaintext is never available, so reading both formats is the workable route. The login path probably needs to call the same helper, and I still have to check that it does.

In the password test I first assert that a freshly created agent no longer has the legacy digest stored. Then I overwrite `PasswordHash` directly in the database with the Base64 SHA-256 of "secret", and expect `/api/auth/login` with that DID and password to return OK. The change-password checks that already follow, a wrong old password giving Unauthorized and the right one giving OK, now run against the legacy hash, so they also prove that `VerifyPassword` handles the old format on that path.

For the agent update, the PUT handler has to refuse a `PublicKey` that is present and differs from the stored one, and return BadRequest. A key sent back unchanged, or not sent at all, still goes through. In the test I generate a key pair with a separate `CryptoService`, send its public key in an update named "Eve", expect 400, and check that the stored `PublicKey` is not the foreign key. The ordinary update right after it sends no key and must still succeed, which covers the omitted case.

For the registry I create a `TypeRegistryService` directly and add 4000 subtypes under `Principal.Agent` in the local namespace with `Parallel.For`, calling `GetRegistryTree("local")` on every tenth iteration so that reads overlap the writes. The assertion is that the Agent node under Principal ends up with exactly 4000 children. The service's internal collection probably is not guarded today, so it may lose entries or throw during enumeration; whatever the fix turns out to be, this test pins the count. Other changes, such as re-signing the cybercard when the URL moves and token checks on the handshake endpoints, are covered by their own test files.